The code that writes BalanceInfo.xml and SystemMessages.xml into an existing export archive no longer builds. ZipFileService.AppendFilesToZipArchive has renamed its optional parameters, and these callers still pass them by their old names. The two files must still be added at the archive root, with no base directory and no extra folder. That keeps the archive layout the same for whatever reads it later.

Both helpers work the same way. Each creates a temporary XML file in the given directory (BalanceInfoFile.Create or SystemMessagesFile.Create) and appends it to the archive with `new ZipFileService(_fileSystem).AppendFilesToZipArchive`. Each then deletes the temporary file. The calls use named arguments `includeBaseDirectory: false` and `overwriteDestinationDirectoryName: string.Empty`. The method's parameters are now called `preserveDirectoryHierarchy` and `directoryPathInArchive`, so the named arguments no longer match and compilation fails. I keep the named style rather than switching to positional arguments. The values are a bare bool and an empty string, and names stay far more readable than positions.

The meaning has to carry over exactly. My reading is that false for preserveDirectoryHierarchy still means "don't keep the source folder structure" and an empty directoryPathInArchive still means "place at the root". I should confirm that in ZipFileService before relying on it. Other callers of AppendFilesToZipArchive elsewhere probably need the same rename. A test should open the resulting archive and assert that BalanceInfo.xml and SystemMessages.xml sit at the root with no directory prefix. It should also check that the temporary files are gone from the directory afterwards.